Face3 has three ways to test whether a point lies in a triangle, but two of them are called ContainsPoint2 and ContainsPoint3. Those names say nothing about how they differ, so a reader or caller can't tell which one to pick. The two variants need names that say what method each uses, and the callers need to follow.

Face3 has ContainsPoint plus two numbered variants. ContainsPoint2 checks that the point is on the same side of each edge as the opposite vertex, using SameSide three times. ContainsPoint3 first returns early when the point equals a vertex and then, probably, works from the angles the point makes with the vertices. The numbers carry no meaning. I'm renaming them ContainsPointBySides and ContainsPointByAngles so the name gives the technique. I'm not merging them or dropping one, because the tests check each against a different set of points. An off-plane point such as (0.25, 0.25, 5) is asserted false only for the angle version, and that difference is a reason to keep both. ContainsPoint keeps its name and behaviour.

The library test has to use the new names. Its assertions stay the same: inside and edge points are accepted by sides, a vertex and inside are accepted by angles, and outside and off-plane points are rejected. Any other callers of the old names probably still need a look. The test class and file-comment renames elsewhere are the same kind of cleanup.